When the pelvis drops, feet that are not fully planted float upward instead of following the body down. The body-sway pose also resets any sideways or forward offset on the character model. Both should move consistently so stepping and leaning look grounded.

In the pelvis-drop step, the model is lowered by `_legDip + _pelvisDrop`, while X and Z are kept. For each side whose `_lockWeight` is below 1, the foot target is then shifted by `Vector3.Up` times the drop, scaled by how unlocked the foot is. That is the wrong sign: the body goes down, but swinging feet go up, so they separate from the hips. The scaling by `1 - _lockWeight` is right, because fully locked feet stay put. Only the direction needs to flip to `Vector3.Down`.

The sway block writes `Model.Position` as a fresh vector with zero X and Z. That discards any horizontal offset set elsewhere. I will keep the X and Z components and only set Y to `-Dip` when sway is on, or 0 otherwise. This matches how the pelvis code already preserves X and Z. Whichever step runs later still owns Y, so I should check their order. A test should pin two things: an unlocked foot target moves down by the scaled drop, and a nonzero model X/Z survives a sway update.